The data-access code chooses metric or imperial columns by comparing the unit code against bare literals such as 2 and 1. A reader cannot tell what each number means, and the literals drift from the unit definition. The checks should name the unit explicitly, and query behaviour must stay exactly the same.

In this file, two query builders test `unit == 2` to decide between the metric bond columns (`ACIME.KuncrMetric`, `ACIME.KcrMetric`) and the unsuffixed ones. Both branches alias the result to Kuncr and Kcr. The literal 2 carries the meaning "metric" only through the comments. The same magic number shows up in the sibling data-access classes and in the unit-label helpers, which compare `CurrentDesignUnit` against 1 for imperial. I want all of them to compare against `Shared.Globals.Unit.Metric` or `Shared.Globals.Unit.Imperial` cast to int, so the intent is visible and there is one source for the value. I am not changing the signature to take the enum, because the callers pass an int and that would widen the change.

Behaviour has to stay the same. This assumes the enum's Metric member is 2 and Imperial is 1, and I still need to check that against its declaration. Any other value, including 0 or an unknown code, still falls through to the else branch. A test should pin down that unit 2 yields the metric aliases and that 1 and 0 yield the unsuffixed columns.